Skill cooldowns are only right for the local player's hero. When a bot or another player casts a skill, its cooldown does not come from the skill's level table. Every hero's cooldown should follow that table at the caster's level, so bots can't recast early or late.

Where a skill is run, the code finds the caster by nameHeroRun under Modules.characterContain and gets its ChaController. It then sets cooldownTime from GetNumberSkill(codeSkill, experience, "Cooldown"), but only when Modules.indexMyPlayer equals indexPlayer. For any other caster, cooldownTime keeps whatever it held before, so the table value never reaches the AI. That matters more now that bots wear all sixteen skills and AIHeroController.SetCooldownSkill frees each skill on its own timer from the cooldown it is given. I'll still check where cooldownTime flows after this point.

The fix is to drop the local-player condition. The caster's ChaController and experience are already at hand, so I don't need a second lookup inside the AI. If findHero is null, cooldownTime stays as it was. The local player's path gets the same value it always did. A test should show that a bot's skill stays locked for the table's cooldown at its level and frees after it, and that the host's buttons behave as before.